This file's using directives have drifted. It pulls in namespaces it no longer needs, including a redundant alias for SvgViewModel that duplicates an existing namespace import. The goal is to trim the header down to what the file actually uses, so it reads cleanly and no longer depends on unrelated modules.

The header aliases SvgViewModel to DorleLix.Modules.Shared.Features.Svg.SvgViewModel while also importing DorleLix.Modules.Shared.Features.Svg, so the alias adds nothing. It also imports the Galvo ViewModels namespace, Features.Projects, Services.Printers and Utils.Shortcuts. As part of the wider restructuring, where machine-specific API surfaces are being separated per module, this file probably no longer references types from those namespaces. I plan to drop all five and keep the Svg, Gcode, Enums, Utils, Updates and ViewModels imports.

The risk is a type that is still resolved only through one of the dropped namespaces, or an extension method that comes from Utils.Shortcuts. Removing the SvgViewModel alias only matters if another imported namespace also defines an SvgViewModel, because that would create an ambiguity. I need to confirm that with a build. No behaviour changes, so no new test is needed, and a clean compile is the check.